The data flagging control has to cast the configuration root node and each alarm state entity to other interfaces before it can read state entities or a parent. A mismatched type therefore fails only at runtime. The configuration types should expose these members directly, so the compiler checks this code.

Right now the control casts ConfigurationRootNode to IConfigurationNode to call GetStateEntities. It also casts each actualStateEntity to IConfigurationNodeChild to reach Parent, and then checks whether that parent is an IAlarmsOwner. The casts exist because the declared types do not carry those members, and an invalid cast would throw an InvalidCastException at runtime. I am tightening the interfaces elsewhere so the root node's declared type has GetStateEntities and the state entities it returns expose Parent. Once that is done, both casts can simply go.

I prefer this to adding "as" checks with null handling here, because that would only hide a type mismatch the compiler can catch. The IAlarmsOwner pattern match stays, since not every parent owns alarms. I still need to check other callers of GetStateEntities and Parent for casts that become redundant. A test should confirm that selecting an alarm still selects every alarm of its parent's IAlarmsOwner.